The generic linked-list cache in ChangeBalances.Cache has parameter names left over from the code that uses it. PushTop and the Node constructor call their argument "title", and MoveNext, HasNext, MovePrev and HasPrev call theirs "firstNotCompensation". The comment on Splice also ends with a stray tilde. This is a general-purpose list, so these names mislead anyone reading it or looking at IntelliSense. Please give them neutral names that match what the methods take, and clean up the comment. Behaviour must not change.

The list is generic over T. PushTop wraps its argument in a new Node and links it in. The Node constructor stores its argument in the value field and points next and prev at the node itself. MoveNext and MovePrev step a ref node one link forward or back, then return false if it lands on the head sentinel. HasNext and HasPrev check whether the neighbouring link is _head. None of this depends on titles or compensations, so those parameter names probably leaked in from one caller's domain. The Splice comment has a typo, a trailing "~".

I'm renaming the parameters and not restructuring anything. In PushTop and the Node constructor the argument becomes "value", matching the field it ends up in. In the Node constructor the parameter then shadows the field, so the existing this.value qualifier is required, and I keep it. The four traversal methods take "node", the same name IsHead already uses. I'm leaving the doc comment about the ref node moving onto the sentinel as it is, because it is still accurate.

In C# a parameter rename does break callers that use named arguments, such as title: or firstNotCompensation:. I still need to search the project for those. Positional calls and ref passing are unaffected. No logic changes, so existing tests should pass untouched. If there is no coverage, a small test should pin down three things: MoveNext returns false once it reaches the sentinel, HasPrev on the first real node is false, and a fresh Node links to itself.